The mock shop server lists only two avatar products each for weapons and bodies, and both items in each pair are the same avatar with different durations. An account can never gain a second distinct body or weapon avatar in tests. So collection counts, collection-step stats, try-on and buy-all flows can't be exercised past the first step. The mock should offer one more distinct avatar per part.

Right now the mock's product list handler answers the weapon category with products "30" and "31" and the body category with "32" and "33". Each pair is one item (Test_Warrior_Avatar_Weapon or Test_Warrior_Avatar_Body) sold unlimited and for 7 days, and totalCount is 2. Buying from this list never adds a new avatar id. The new avatar shop test tries on Test_Warrior_Avatar_Body2 and Test_Warrior_Avatar_Weapon2, buys both, and expects body and weapon counts of 2, so those items have to exist as mock products. I'll append an unlimited weapon 2 as "43" at 100/80, and an unlimited body 2 as "42" at 120/100. The price difference keeps the cash arithmetic in the test meaningful. I'll also bump totalCount to 3 in both cases so it matches the list length.

I'm adding rows rather than swapping the 7-day duplicates, so existing tests that rely on "30" to "33" keep working. The ids still need a check against other mock products to make sure they don't collide. The matching item entries and collection-step stat data probably also need to exist in the static data.